The headless game host has no way to set the device's screen size. Anyone testing layout or resolution-dependent behaviour needs to choose the screen dimensions when launching the game, either on the command line or through an environment variable, in the form WIDTHxHEIGHT. The default should be 800x1200. Malformed values should be rejected with the usage message instead of being silently accepted.

Right now GameOptions.Parse reads the server URL, data path, Facebook player and log path from environment variables and then lets matching command-line switches override them. It returns null for any unknown switch, and the program prints usage when it gets null. Nothing sets the screen, so Screen.width and Screen.height keep whatever the host leaves them at. I'll add a ScreenSize string that follows the same pattern: GAME_SCREEN first, --screen overriding it. I'll keep it a string so the host does the splitting. The default of 800x1200 belongs where the host applies it, which keeps null meaning "not given."

Validation goes in Parse so that a bad value fails the same way an unknown flag does. I'll use a regex that requires two positive integers with no leading zero, joined by a lowercase x. That means "0x5", "800X1200" and "800x" all return null. Because of that check, int.Parse in the host can't fail on shape, although very large numbers could probably still overflow. I also need to update the usage text and let TestGame pass a screen through. Tests should cover the default, an explicit value from the flag or the environment, the flag winning over the environment, and malformed input producing usage.